When the in-game console is in collapse mode, new log messages appear in the console but are missing from the report that SendAllLogs sends. Every message, including repeats and those logged while collapsed, should show up in the sent report so bug reports are complete.

Right now, when _isCollapse is on and _silentMode is off, an incoming logElement goes only into collapsedList. If an equal entry already exists, it is merged into that entry's count. The report builder loops over logList alone. Its comment even says that entries arriving while collapsed live only in collapsedList, so they never reach the report. The fix is to also append every logElement to logList in the collapse branch, before the dedup check. Repeats then appear individually in the report, while the display still merges them. I prefer this to building the report from collapsedList, because that would lose the order of messages and lose each repeat. I'll update that comment too.

The test extends the existing CheatsTests case, which already has three "[Log] same line" in the report. While collapsed, it logs "same line" once more plus a new message "while collapsed". Then it calls SendAllLogs and asserts exactly four "[Log] same line" matches and that "[Log] while collapsed" is present. The exact count shows the repeat is recorded once, not zero times and not twice.